The self-test section for Torq's dock and the companion browser no longer builds. It still calls shared helpers on SelfTest that are not there, such as the card lookup and the element walker under its old name. It also uses dock members under their old shapes: the lineup's seated flag, the residents list and the lowercase x on the resident's feet. The checks it feeds, like "rows of up to four across the floor" and "back to Torq alone, at his dragged spot", cannot run. I want the section to compile against the current dock API, with every check asserting what its message says.

Right now this part of the self-test calls `SelfTest.pick` to find a companion's card on a dock, and `SelfTest.elements` to walk the settings window's visual tree. It filters `dock.Lineup` by `s.Seated`, builds resident names from `app.Dock!.Residents`, and formats `ResidentFeet?.x`. It also calls `loc(dock)` and `SD2(p)`, and neither is defined in the section. None of these line up with the dock as it stands now, so the whole file fails to build. Every check in this section is dead because of that.

The fix is to bring the test up to the current names, not to put the old surface back on `DockWindow`. Tuples use `X`/`Y`, so `ResidentFeet?.X`. The guest list comes from `s.Guest` on the lineup. The resident names come from `SeatWindows`. The tree walk uses `SelfTest.AllElements`. I should confirm that `SeatWindows`, `SeatFeet`, `CompanionChoices`, `Design.Floored`, `Design.Feet` and `Design.Key` exist on the dock and its design with the shapes I expect. That is probably true, but it needs a look.

I'll define the missing helpers as local functions at the bottom of the method, next to `ger` and `ges`. That way they close over `app`, and over `flashes` for the striking-toy check. I won't add more static helpers to `SelfTest`. `pick` returns the named card or null, so a missing card makes the `is { On: ..., Enabled: ... }` patterns fail rather than throw. `Close` simply forwards to `Near`, so it is inclusive at the tolerance on both sides. As a local function it does not clash with `settings2.Close()`, which is a member call. `IsTorq`, `Torq` and `at` support the striking-toy and placement checks elsewhere in the section. `Torq` asks `ThreeActionCatalog.Shared.AbilityName(name, 0)` for the basic attack and tests whether `flashes` contains it. A null ability name yields false.

`loc` has to mean what the check message claims. The number of seat feet must equal the number of seat windows. Each foot must sit within 0.6 units of where `Design.Floored` puts it on the standing outline. Grouping feet by rounded Y must give no row with more than four. Rounding Y is a little loose: two rows closer than one unit could merge and could trip the four-limit falsely. Design units should keep rows well apart, but I'll keep that in mind if the check fails oddly.

`SD2` checks a saved placement against the current dock. Its key is the design key, a dot, and the companion name. If no seat window on the current dock matches, the entry counts as holding and returns true. Placements for other designs must not fail the check. If a window does match, its `FeetOf` must be present and within 0.6 of `Design.Feet(p.Value)` on both axes. A seated companion with no feet reported counts as a failure, which is the strict reading I want.

Nothing else in the file's behaviour should move. The checks keep their messages and sequences, such as the five-companion order and Torq alone with zero guests. The real test is that the project builds and this section's checks run. Then the lineup order, the floor and row limits, and the return to Torq's dragged spot should pass, and `pick` should report Torq on but disabled and Jewel Dragon off but enabled.